When a pallet load is despatched, three Yes/No client preferences are ignored even when they are set to Yes: ALLOW_NEGATIVE (WMS_GEN_DEFAULTS), CALC_GST_BEFORE_APPLY_QTY (SALES_ORDER_PRICING) and PRINT_DESPATCH_DOCKET (PDA_WAREHOUSING). These preferences store the ID of the chosen YESNO row. The result is that stock cannot be taken below zero, tax on tax-inclusive lines is not worked out before quantity is applied, and no despatch docket prints. Setting any of these to Yes should take effect during a pallet-load despatch, the same way it does in the other places that read them.

In clsPalletLoad, bAllowNegativeStock, bCalcGSTBeforeQty and the PRINT_DESPATCH_DOCKET check each take Val of the stored default. They compare it with clsYesNoVar.GetValue(typConnection, 1, ManageParameters.ReturnTypes.Value). The stored default is the ID of the chosen YESNO row, so it is being compared with the Yes row's value rather than its ID. Unless the two happen to match, each flag comes out False, and the preference has no effect. The fix is to ask GetValue for ReturnTypes.ID, so the comparison is ID against ID.

I could instead change how the defaults are stored, or convert the stored ID back to a value. But the related code in clsStockOrderBatchDetail, clsBatchCard and clsImport is moving to compare against ReturnTypes.ID. Using the same form here keeps every Yes/No preference read in one consistent way. The literal 1 passed as the Yes type stays as it is. Val of a missing or non-numeric default is 0, so that reads as off unless the Yes row's ID is 0, which is probably never the case. That matches the intent that anything other than Yes turns the setting off.

A test should set all three preferences to Yes, then despatch a pallet that is bigger than the bin's stock through UpdateWMS_PalletLoad. It should check three things. First, SOHQty goes negative: 24 on hand minus 60 gives -36. Second, the SalesOrder subtotal, tax and total show tax worked out before quantity; five cartons at 2.75 inclusive with 10% tax give 12.5, 1.25 and 13.75. Third, DespatchDockedPrinted is set, and the message history is empty. The docket prints while the transaction is still open, so the test needs a printing format for the docket and printing errors suppressed.